When MD5 checking is turned off, the car types cache is never used. An existing types file is ignored, and a freshly downloaded one is thrown away. With checkMD5 false, the local file should be used as-is. With it true, behaviour should stay as it is.

In GetAllCarTypes the first test reads as `file && checkMD5 ? CheckFileMD5(...) : false`. Because the conditional binds looser than `&&`, this means "use the local file only if it exists, checkMD5 is set and the hash matches". When checkMD5 is false, the result is always false, so an existing file is skipped and the download path runs. After the download the same pattern, `checkMD5 ? CheckFileMD5(...) : false`, is false again. That sends the code to File.Delete on the file it just fetched. So checkMD5 = false is effectively treated as "the file is invalid" rather than "don't verify".

I'll state the intent directly: use the file when it exists and either MD5 checking is off or the hash matches, and do the same after downloading. I prefer the `!checkMD5 || CheckFileMD5(...)` form over adding parentheses to the ternary because it reads as the rule itself and short-circuits, so the hash is never computed when it isn't wanted. With checkMD5 true, behaviour is unchanged, and a missing file still goes to download.

Tests should cover three cases:
- An existing file with checkMD5 false loads locally without downloading.
- A downloaded file with checkMD5 false is not deleted.
- With checkMD5 true, a mismatched hash still causes deletion.